The expression helpers in this file still fetch their fixed strings through KeyWords.GetString. These are the error text returned by CpuExp, the code template, the placeholder, the compiler options, and the type and method names used to run the compiled expression. The project now serves those same numbered strings from another provider, so this file must read them from there. Every id has to keep returning the same text, or expression evaluation breaks. The temzz struct should also be fillable in one step, not field by field.

Today CpuExp returns KeyWords.GetString(5362) when evaluation throws. The compile path gets its template from id 5372 and swaps the id 5990 text for the expression. It sets CompilerOptions from id 6006, then finds the type by id 6030 and invokes the member named by id 6052 through BindingFlags.InvokeMethod. All of these go through KeyWords. The project is moving that lookup to a class named I3E4VDHG77PWYgHQlg, with a method k1DogwGwis, in the namespace RAMfKqDTP7TdZAPd1m. The names are unclear, but that is the provider the rest of the code is expected to use. Other files are being moved to renamed helpers in the same way, for example CoreSYS.Z.ListToText becoming CoreSYS.CommonHelper.ListToText.

I'll add the using for RAMfKqDTP7TdZAPd1m and replace each KeyWords.GetString call with I3E4VDHG77PWYgHQlg.k1DogwGwis, passing the same id. I am not wrapping the old call in a local shim. One direct lookup is easier to follow. The ids stay exactly as they are: 5362, 5372, 5990, 6006, 6030, 6052. The catch branch still returns the id 5362 text, and a null compiled result still returns "". Still to check: that the new provider maps every one of these ids to the same text KeyWords gave. If the placeholder or the type name differs, Replace or GetType fails quietly.

For temzz I'll add a constructor taking p, xdis, ydis, xbl and ybl, in that order, and assigning each field. Callers that build it field by field can then switch to it. A test should check that each constructor argument lands in its own field, with xdis and ydis easy to swap by mistake. It should also check that CpuExp on a simple expression gives the same result as before, and that a failing expression still returns the id 5362 string.